The test that checks the skill bar's guardian part, TheGuardianPartReadsTheGuardianSlotNotTheWornSword, puts the Exp Guardian on by clicking one of the part's own buttons. A player would instead equip it the way any item is worn: open the bag, pick the guardian, and press Equip on its tip. The test should follow that path and confirm that this Equip press really sends CG_EQUIP_ITEM. The part must still end up naming "Exp Guardian", nothing may be thrown along the way, and it must still hide at level 20.

Right now, after the chat line "guardian" puts an Exp Guardian in the bag, the test clicks SkillBar().m_lstUIButton[5]. It then waits up to 300 frames for the part's Name label to read "Exp Guardian", with a log handler attached to catch anything thrown. That click is a shortcut. It says nothing about whether the bag tip's Equip button works for a guardian, and it never confirms that an equip request reached the server. I want the test to equip the guardian through the bag. The guardian's CommonItem row should let every class and level wear it, so the tip's Equip button ought to accept it for this character. The equip checks read its EquipAttr row, so that path is also where a throw would show up.

The bag steps already exist in Job09BagTests: the bag button path, the bag UI id 77, and the Slots helper that lists the shown BagItems of a grid. Copying them here would be wasteful, so I'll make BagUI, BagButton and Slots internal and call them from this test. I'll also rely on the TipButton helper there, which probably needs the same look. Once the bag is open, I'll find the slot in the grid at m_lstGameObj[1] whose item has ItemGuid 70231 and click it. Then I'll press the tip button 1662151 on CommonEquipTips.

The test should record the CG_EQUIP_ITEM count in ServerLog just before pressing Equip, then assert that it grows by exactly one within 100 frames. That pins down that this button, and nothing else, sent the request. Next I'll close the bag through its m_lstUIButton[0], since it probably shouldn't stay open over the skill bar. Only then does the existing wait for the part's name run, still inside the log handler. The level 20 hiding check stays as it is, and the summary comment needs rewording to describe the bag tip's Equip button.